The scripted UI runner has three gaps. Its `screen` command prints one flat list of every shown object. That list has no parent/child structure, and it includes lines for managers and cameras that draw nothing. It also leaves out drawn strokes, shadows and whether a toggle can be used.

Scripts cannot reach non-public methods such as a controller's private `Test` hook. They also cannot pass it a long string (for example JSON) that is stored on the object. A mistyped `object.Method` line fails with an error instead of being reported as an unknown command.

Screen dumps should read like the real UI, and these calls should work.

Today `Screen()` iterates `scene.Objects` in insertion order. It keeps only entries whose GameObject name matches the key and is active in hierarchy. For each one it walks up the parents to reject anything under a disabled `Canvas`. The result is a flat list in which nesting is lost. Objects like the camera or `GameStateController` get a bare name line. Strokes drawn by the painting code never appear, because they live as `LineRenderer` children. Images always print an empty "()" when there is no override sprite, and a toggle's interactable state is invisible. I want the dump to follow the transform hierarchy instead. The scene now exposes `Roots`, so `Screen` can recurse from each root with an indent string.

In the recursive version, a disabled `Canvas` on the node simply returns, which prunes the whole subtree. That replaces the per-object parent walk. Only names registered in `scene.Objects` get a line, but unnamed intermediates are still descended into without adding indent. A named object is also skipped when all of its non-Transform components are in a list of headless type names (cameras, pools, managers). I considered checking for the absence of any `Graphic` instead, but several views are bare containers that should still print as headings. An explicit list of the known non-visual types keeps those containers. There is one more case: an object that has a `Graphic` or `TrueShadow` but produced no output text is a widget whose graphic is off, so it should print nothing. Either way its children are still visited. The `LineRenderer` children with `enabled` set are counted into a "线条×n" suffix.

The formatting details follow from that. `TrueShadow` adds " 阴影". A toggle shows ":不可用" inside its bracket when not interactable. The image sprite parentheses only appear when a sprite exists. The white-colour check moves out of `Hex`, which becomes a plain `Color32` formatter.

`Call` currently does `.First()` on public instance methods, so an unknown name throws, and a verb without a dot gets the warning only through the early return. I'll look up the target even when there is no dot, using `Math.Max(dot, 0)`. I'll include non-public methods, and warn whenever no method matches, which also covers a missing target. For string parameters, if the word names a string field on the target, probably a public one since `GetField(w)` uses default binding, its value is passed instead of the literal. That lets `gameStateController.Test rankJson` feed a stored JSON blob. One edge case is a literal argument that happens to equal a field name, which will be substituted. Coroutine results are started on the target cast to `MonoBehaviour`.

The smaller simplifications go through the scene's `Get<T>`. Assignments like `x = value` use it for both the `Toggle` and `TMP_InputField` lookups, which drops the local `Find<T>`. `draw` goes through `GameManager.instance`, which is probably a static singleton on the drawing manager, and that is worth confirming. `release` passes null event data to `OnEndDrag` and `OnPointerUp`. I still need to check that the colour picker never reads that argument.

Tests should pin down the indented output for nested views. They should check that headless objects and disabled canvases are absent, and confirm the stroke count after a `draw`. The toggle, shadow and image formats need coverage. The field-valued string argument to a private method should be checked, as should the "未知命令" warning for a bad method name.